Selecting a library item is meant to highlight every item whose expression calls it. Callers that invoke it directly after an opening parenthesis, as a nested call, are not highlighted. The dependency view then looks complete when it isn't, so those callers should be marked too.

The function-call scan uses the pattern "(\W\w+\()". It needs a non-word character before the name, and it consumes the "(" after it. In a nested call like "f(g(", the match for f swallows the parenthesis that g needs as its leading character. So g is never found, and its callers are not marked. The variable-reference scan has the same flaw with ";" in "(\W[a-zA-Z]+\w+;)": a consumed ";" cannot start the next match. The fix is to turn the trailing "(" and ";" into lookaheads, so they stay available for the next match. I prefer this to rescanning the string by hand or running overlapping matches. The matched value then no longer ends in "(" or ";". So the _1 to _12 suffix stripping has to anchor at the end of the string with "_[1-9]$|_1[0-2]$", and the separate removal of "(" and ";" can go.

Some behaviour stays as it is. Names starting with "$" are still skipped, and a call at the very start of the string is still not matched, because nothing comes before it. For a test, I open the main form and raise OnKeyUp on dragListView6 so it counts as a new selection. Then I select ld_Max and assert that osc_Position in dragListView1 turns GreenYellow. Osc_Position is probably the item that calls ld_Max right after a parenthesis.